Opening the create-order screen a second time in the trade app does not work. The screen's view model is one shared instance, and the navigation back stack disposes it when the page closes. Later navigations get that disposed instance back, which never initializes again. Each navigation to create-order should get a fresh, working page.

In the container's generated registration lookup, ICreateOrderViewModel resolves to CreateOrderViewModel with InstanceKind.Singleton and Owned.ContainerControlled, exposed as both the interface and the concrete type. So every resolve, including through a factory for CreateOrderViewModel, returns the same object, and the container holds ownership of it. The back stack also disposes the page it closes. The first close therefore leaves a dead singleton that every later navigation receives. I could stop the back stack from disposing this page, but then one view model would carry state from one order to the next, and the disposal rule would need a special case. It makes more sense to switch the registration to PerDependency and Owned.Externally, keeping both exposed types. Ownership has to move outside the container, because the back stack, not the container, now decides when each page dies. I still need to check that nothing else relies on a shared instance, for example something injecting ICreateOrderViewModel and expecting to see the page's state.

A test should resolve IFactory<CreateOrderViewModel> on the main thread and call Create twice. The two instances must not be the same object, and both must dispose cleanly afterwards.